Several scripts use throwaway locals just to copy a single transform coordinate and then write it back. Examples are the press-nudge code in worldLocked and its sibling button scripts. This makes simple position tweaks harder to read than they need to be. The press effect should read clearly and behave exactly as before.

In worldLocked's press coroutine, the code reads the transform's z, subtracts distance into a separate local, then copies position into another local and assigns that z back. After the 0.1 s wait it repeats the same dance with posZ2 and pos2 to add distance back. Both reads come from the same transform in the same step, so the extra local carries nothing. It only adds names to keep track of. Because transform.position returns a Vector3 copy, I still need the copy-modify-assign pattern. Mutating the z field directly on the property would not compile. So the simplest faithful form is to take the copy, apply -= or += distance to its z, and assign it back.

Behaviour stays the same. The nudge and restore use the same distance and the same ordering around animation.Play("bounce") and the waits. I keep pos and pos2 as separate locals because the position is re-read after the yield. world_select_button has the identical pattern and gets the same treatment. Other scripts with similar one-use temporaries get cleaned up in the same way. A check only needs to confirm that the object ends where it started after the press effect.